When the application runs under Mono, classic menu sub-items that are hidden in the designer become visible in the converted MenuStrip or ContextMenuStrip after a text or state refresh. This happens as soon as their parent menu item is shown again. Users then see entries that were never meant to appear. Items hidden at design time should stay hidden in the converted menus through every refresh. Runtime visibility of other items should keep working as it does now.

The converter walks the classic MenuItem tree and builds ToolStrip items. It keeps a mapping from the original items to the new ones in tb_miOriginal_miNew. UpdateText later copies Text, Visible and Enabled from each source MenuItem onto its ToolStripMenuItem or ToolStripSeparator. The trouble is that under Mono, setting a MenuItem visible again probably makes its sub-items visible too. So the source Visible flag of a child that was hidden in the designer flips to true, and UpdateText copies that onto the converted item. The source flag is no longer a reliable record of design-time intent.

My fix is to record design-time hidden children during conversion. In the recursive conversion routine, any item with a non-null miParent that is not Visible goes into a private ArrayList. UpdateText then ANDs the source Visible with "not in that list", for both menu items and separators. Top-level items (miParent null) are left out on purpose, because showing and hiding those at runtime is the intended behaviour. I record the flag before the "-" separator check so separators are covered too. The mainForm.mnuMainContextMenu early return still skips that menu entirely. A caveat is that a sub-item hidden at design time can never be made visible at runtime through this path. That is acceptable if nothing toggles such items, but it still needs a look. A test should hide a sub-item, show its parent, call UpdateText, and assert the ToolStrip item stays hidden while visible siblings stay visible.